NotificationTrackingService takes an IEssentialsWrapper in its constructor and stores it, but nothing in the class uses it any more. Drop this unused dependency so the constructor asks only for what the service needs. That makes it easier to build in tests and clearer to read.

NotificationTrackingService currently receives INavigationService, IEssentialsWrapper, StateManagerContainer and IFeatureChecker, and it keeps each one in a readonly field. The _essentials field looks like a leftover. I expect nothing in the class reads it, but I need to search the file for any remaining use before I remove it. If nothing uses it, the constructor is asking for a dependency it doesn't need, and every test or manual construction has to supply a mock for nothing.

The fix is to delete the field and the parameter, and leave the other three assignments as they are. I'd rather remove it than keep it "just in case," because the DI container resolves constructor parameters and won't miss it. Callers that build the service by hand, most likely tests, will need their arguments updated. The compiler will point those out, and I still need to check the call sites. A test should confirm the service can be constructed with only navigation, state and feature checker, and that its notification tracking works the same as before.